In the example's live-room scene builder, the danmaku panel's startup can run after the room controller's. The real program's script execution order starts the panel first, and the controller may hide the panel when it starts. The built scene should start them in that same order, so the example and its tests behave like the real app.

Right now the builder adds LiveRoomController to the root object first. The uiLayout object and the danmakuPanel with its UIDanmakuPanel component are created much later. If components start in the order they are created, the controller starts first. It may then hide the danmaku panel before the panel's own Start has run, which leaves the panel uninitialised. That does not match the project's script execution order setting, where the panel comes first. I don't want to change either script's logic to hide the ordering. The builder is what is wrong, so I create uiLayout and the danmaku panel before adding the controller, and later just hand the existing component to room.danmakuPanel.

Moving these up changes where they sit among their siblings. uiLayout is now created before sphereLayout and normalLayout under root, and danmakuPanel is now the first child of uiLayout. That could matter for draw order or for which object takes a pointer hit, so it probably needs a look. The tests that start the program through the host should confirm that the panel has started and set itself up even when the controller hides it at its start. They should also check that showing it again later works.